The face class exposes more than a dozen methods that all return the same copy of the face's edge list, under names like GetCornerIndices, GetEdgeIndices, GetPolylineEdges and GetUnshadedFaceProjectionSet. Several of these names suggest different data than they return, which misleads readers. Callers should have one clearly named way to get a face's edges, and the redundant aliases, including UpdateNormal, should be gone.

Right now every alias on the face (GetCornerIndices, GetEdgeIndices, getEdges, GetEdges, GetFacedgelist, GetFaceEdges, GetEdgesNumber, GetEdgeVertices, GetMeshEdgeIndices, GetPolylineEdges, GetUnshadedFaceProjectionSet, GetEdgeInFaceIndex) ends up returning a new list built from MEdges, the same as GetEdgeList. UpdateNormal just forwards to CalculateNormal. Names such as GetCornerIndices and GetEdgeVertices read as if they return vertex indices, so a caller could easily misread what it gets back. I am keeping GetEdgeList because it is the method all the others except GetCornerIndices already delegate to. It still returns a fresh copy of MEdges, so callers that mutate the result, like the code that removes the current edge from selfEdges, keep working without touching the face.

Taking the aliases out breaks every caller, so each call site has to move to GetEdgeList. I know of uses in the subdivision tooling, the crease handling, face-curve lookup and region finding. Other files probably still call the removed names or UpdateNormal, so I need to search the whole project and let the compiler flag the rest. Behaviour should not change. A test only has to confirm that GetEdgeList returns MEdges in the same order, and that changing the returned list leaves the face as it was.